Today the popup manager keeps an open dialog only as an in-memory record. Nothing appears in the scene, so a player, or a test driving the game through object paths and button presses, cannot see or click an okay or confirmation dialog. A dialog opened while another is up also silently replaces the first one. Also, scenes without a popup manager get nothing. Dialogs should exist as real UI objects with readable title and description texts and clickable buttons. They should stack when more than one is open, and the manager should always be available.

Right now PopupManager holds one nested Popup record in m_Popup: title, description, button texts, colours and actions. Open simply overwrites that record. Closing a dialog happens only through PressButton(index), which clears m_Popup and runs the matching action. IsPopupActive checks m_Popup or m_Story. Nothing is ever instantiated in the scene. Anything that interacts with the game the way a player would, by finding a GameObject by path and pressing its Button, has nothing to find. That is the gap. The record model also means a second Open discards the first dialog along with its pending actions.

I'll make each dialog a real hierarchy under the manager's transform. It is an object named "Popup" with an Image, containing "Title" and "Description" Text children and "Button1", "Button2"… children. Each button has an Image tinted with its colour, a Button, and a "Text" child. These names become the contract that callers and tests address, so I'll document them in the class summary. Each button's onClick listener removes that popup from the list, destroys it, and then runs the captured action. The action is copied into a local inside the loop so that each closure gets its own. Removing the popup from the list before running the action matters, because an action commonly opens the next dialog, and it should not collide with the one being closed.

For stacking I'll keep a List<GameObject> of open popups instead of a single field. Names must stay distinct so paths resolve uniquely. The first is "Popup", and while that name is taken the next free one is "Popup2", "Popup3" and so on. Destroyed objects compare equal to null in Unity, so I prune with RemoveAll(p => p == null) both before naming and in IsPopupActive. A popup destroyed by something else, such as a scene unload, then stops counting as open. The story fields, m_Story and m_OnStoryComplete, stay as they are.

I'm removing the Popup class, currentPopup and PressButton instead of keeping them alongside the UI. Two ways to close a dialog would let state drift, with the record cleared but the object still up, or the reverse. Anything that called currentPopup or PressButton needs a look and should move to pressing the buttons by path. I'll search the project for those callers.

Instance() currently falls back to FindObjectOfType. When no scene carries a PopupManager, I'll create one: a GameObject named "PopupManager" with a RectTransform and a Canvas so the children are UI, plus the component, marked DontDestroyOnLoad. The paths are then stable as "PopupManager/Popup/Button1" across scene changes. A scene that places its own manager still wins through the find. Whether such a scene-placed instance has a canvas and survives loads is worth checking.

A test should open an okay popup and verify that "PopupManager/Popup/Title" and "Description" carry the given strings. Pressing Button1 should run onOkay, destroy the object and make IsPopupActive false. A confirmation should give onAnswer true from Button1 and false from Button2, with the green and red colours. Opening two dialogs should yield "Popup" and "Popup2", and closing the first should leave the second active. An action that opens a new dialog should end with exactly one popup present.